After "write all to EEPROM" finishes and the module acknowledges, the init-mode request bit the tool set is never cleared, so the module stays in init mode. The tool should clear that request on acknowledgement and leave the module's other bits, including the acknowledgement, untouched.

The EEPROM write handler enters init mode with SetMaskValue(0x0001, 0x0001, 2), which sets bit 0 of register 2. It then makes up to three passes, waiting for the answer and checking longvalue & 0x0200. When that bit is set, it calls SetMaskValue(0x0000, 0x0000, 3) to "leave init mode". That call targets the wrong register and uses a zero mask, so it changes nothing, and bit 0 of register 2 stays set. The fix is to mirror the entry call: SetMaskValue(0x0001, 0x0000, 2). The mask limits the write to bit 0, so the module's 0x0200 answer bit survives. The comment above the loop names register 3 as the one SetMaskValue leaves registered, but it is SetMaskValue's own item for register 2. I'll correct that comment too.

A test should have the module answer 0x201 in register 2. It should then check that the finish message appears, that register 2 ends at 0x200 (bit 0 cleared, acknowledgement kept), and that ReadingTimer is enabled afterwards.